Two LaTeX conversion bugs need fixing. When MathML has whitespace between elements, an mpadded child of math loses its place in the LaTeX output, so "a + b - c" with b wrapped in mpadded does not come out as a+b-c. Also, a grammar passed as a parameter to one latex2mathml request carries over into later requests. Each call should be independent.

For mpadded, my guess is that the MathML-to-LaTeX code works out a child's position in a way that either counts or skips the whitespace text nodes between elements, while other paths do the opposite. That would put b before the operator or drop it, but only in pretty-printed input, so compact test input never exposed it. I still need to find where mpadded is unwrapped. The fix is to make that step walk element children the same way the rest of the converter does, not to strip whitespace from every input. The test uses spaces between every element, with mpadded in the middle, and pins the exact output a+b-c.

For the grammar, PublicServices.getInstance() is a shared instance. latex2mathml probably stores the grammar named in the params on it and never restores the default. The fix should make the default apply whenever a call does not name a grammar, rather than have callers reset it. Two calls pin this. The first names "grammar_content.txt" and is expected to throw; I only assert that it throws some exception. The second passes null params and must return the ordinary MathML for x+1. That second call fails if the first grammar still sticks.